The telegram element and meta classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods. Since they now share a common base that provides these members, calls made through the base type skip the real serialization code, and the compiler warns about member hiding. Each class's own serialization must run through the shared type.

Each class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. That was fine when they only implemented ISrvMarshalAble directly. If a base class declares the same virtual members, though, these declarations start new slots and hide the inherited ones. Any caller holding the base type would then reach the base implementation and silently skip this class's telegram reading and writing. Changing each to override fixes the dispatch. Adding new to silence the warning would keep the wrong behaviour, and making the methods non-virtual would not connect them to the base either.

The signatures must match the base members exactly, and the base members have to be virtual or abstract. I still need to check that, and to check every other class in the hierarchy that uses the same pattern. Bodies stay untouched, including the empty ResolveReferences implementations. A test should marshal through a base-typed reference and check that the class-specific fields are written and read back in the same order.